The binding for the Adenda unlock interface's reportContent call uses parameter names that don't match the rest of the generated binding. The connector callback and the invoker method name the two string arguments str and str2, while the boolean is p2. The Java-side native handles end up as native_str and native_str2. This is inconsistent and confusing to read. Named-argument callers also see odd names. I want the parameters named uniformly as p0, p1 and p2 so the binding reads consistently, with no change in behaviour.

Right now the native callback for reportContent gets the interface object and copies both Java strings into managed strings while the frame's local refs are still live. It stores them in locals named str and str2, then forwards them together with p2. The invoker's ReportContent takes (string str, string str2, bool p2). It lazily resolves the method ID for "(Ljava/lang/String;Ljava/lang/String;Z)V" and creates native_str and native_str2 with NewString. It packs the three JValues into a stackalloc'd buffer, calls CallVoidMethod, and deletes both local refs in a finally. The logic is fine. The naming is the problem: a mix of str-style and positional p-style names within one signature.

I'm renaming to p0/p1 throughout: the callback locals, the invoker parameters and the native_ handle locals. That matches p2 and the native_p0/native_p1 names the callback already receives. I could instead give all three descriptive names. But the connector signature already uses positional names, and nothing in the code suggests better semantic ones, so positional is the consistent choice. Parameter names matter to C# callers using named arguments, so any call site written as ReportContent(str: ...) probably needs a look. Positional callers are unaffected.

The ordering and lifetimes stay exactly the same. The strings are read before the managed call, the local refs are created before the try, and both are deleted in the finally. A test only needs to confirm that both strings and the flag still reach the Java method in order.